Several front-end screens are built with controls that do nothing when the child taps them. The settings screen's Back and volume slider have no effect, and the dinosaur chooser's Back, Select, Play and a card's Rename are dead. Cards also cannot be dragged to move the carousel, and every card shows its "newly hatched" banner from the start. The tests hide all this because they call the handler methods directly instead of tapping. Each of these controls should respond to a tap or drag the way it does in the game, and the tests should exercise them by tapping.

Right now the settings screen and the dinosaur chooser are built out of components and their references, with almost no wiring between them. `SettingsScreenMenuHandler.BackButton` is only a `TweenPosition`, so a tap on it reaches nothing. The music toggle does have `UIMusicState` attached to its `onChange`, but the `SFXSlider` has no handler, so moving it never calls `UISetVolume`. In the chooser, `BackButtonTween` is a bare tween too. `SelectButton` is a `UIButton` with an empty `onClick`, and there is no Play object at all. Each card's `RenameButton` is an empty child, the cards have no collider, and `NewlyHatchedDinoBanner` is left active.

The root cause is that the builders fill in fields but don't connect taps to the methods that already exist: `OnClickBack`, `ButtonBack`, `HandleClickPlay`, `TempSelectDino` and `OnClickChangeName`. The tests cover this up by calling `OnPressPlayButton`, `ButtonBack`, `OnClickBack` and `UISetVolume` directly. So the fix has two halves: wire each control to its handler, and move the tests to a path-based `Click`.

For wiring I'll use `GameLevel.OnClick(gameObject, handler)` everywhere except the message box's background, rather than hand-adding a `UIButton` and an `EventDelegate` each time. Because it returns the button, `handler.SelectButton` can be assigned straight from it, and other screens can take `.gameObject` when the field they fill is a GameObject. The toggle and slider need a collider so a tap reaches them, so I'll build them with a `Layout.Control<T>` helper instead of plain `Layout.Add<T>`. The slider's `onChange` then gets `UISetVolume`, matching how the toggle is already hooked up. Play goes to `TempSelectDino` and Select to `HandleClickPlay`. The names suggest Select is the one the chooser enables only for a hatched dinosaur, and that is worth confirming in the handler.

Some edge cases need care. The music toggle's value is set to true before its `onChange` is attached, and that order should stay so that building the scene doesn't call `UIMusicState`. I should probably also check whether NGUI's slider fires `onChange` on start, which would call `UISetVolume` at build time. Each card gets a `BoxCollider` because `DinoSelectScreenDraggableDino` needs one for the drag to reach it and start the carousel. The newly-hatched banner is switched off at build time so it shows only when the card turns it on for a new hatchling; otherwise every card would show it before the handler ever runs.

The same dead-control problem appears in other places, and they need the same treatment. These are the credits close button, the PIN pad, and the create-profile OK and Cancel buttons along with the name and age inputs. The profile chooser's entries need it too, with each closure capturing its own index. So do the dino-naming popup's Play, Close and input, and the message box's background and OK button. The comments above each builder should also state which control does what.

The tests should drive everything through `Click` on the scene path, using shared prefixes for `UI Root (2D)/Menus/` and the create-account popup. The sound test should set the slider value and rely on `onChange` instead of calling `UISetVolume`. It should then click Music and assert that every `PlaylistController` is paused, which covers the toggle's collider and handler together. It should also click `SettingsScreen/Back` and check that the choices survive the round trip. The chooser test should reach `DinoSelect/Back` by clicking, so a missing wire fails the test instead of passing silently.